Passing -window on the command line does not reliably give a windowed game. If the config file sets the fullscreen key, the file can still overrule the switch. A command-line choice should win over the saved setting, just as -fullscr does.

Right now the "window" switch only sets Fullscreen to the opposite of its value. It has no file key, so nothing tells the config loader that the fullscreen setting is already decided. The file's fullscreen key can then be applied anyway and override what the user typed. The "fullscr" switch is bound to the "fullscreen" key name, so it is probably already treated as settled. The inverse switch needs the same effect by hand. I want to mark the fullscreen config entry as done from inside the window handler, using FindCfg("fullscreen").Done = true. That way both switches share one entry and its Done flag, and the last one on the command line still wins for Fullscreen itself.

Giving "window" its own file key would be wrong, because there is no separate key. Reordering parsing is more invasive. I still need to check that FindCfg returns non-null for "fullscreen" and that the loader really honours Done. A test should confirm that -window with fullscreen=1 in the file gives a window, and that "-window -fullscr" gives fullscreen.